The worksharing banner says the personal reference point for a workshared model is stored next to the local copy, or in AppData for cloud models. That is no longer true: it is kept on this computer in AppData. The banner should say so, so users aren't misled about where their reference data lives.

The localization class has a WorksharingBannerText property. Its text still describes the old storage rule: the reference point sits next to the local copy, with AppData used only for cloud models. The storage behaviour is probably changing elsewhere so that AppData is always used. If that is right, the sentence would be wrong for every workshared model. Users could look for files beside their local copy, or think the reference travels with the project folder.

I will reword only the first sentence to say the reference point is stored on this computer in AppData. The rest stays as it is: Mark as reviewed, the Sync note, linked models and Scan main file. I don't want to add a path to the text, because the exact folder is an implementation detail that could change again.

Other language variants of this string, if they exist, probably need the same edit. I also need to check that the storage code really uses AppData in every case. A test can pin the text so it mentions AppData and no longer says "next to your local copy".